The business-results code for companies still reads the old company model: a separate companies table, soft-delete markers, the old legal-form names and year entries that are not scoped to a customer. The rest of the tax code (overview, year coverage, rules) now works against customers, customer-scoped overview entries and recognised documents, so business results and partners' profit shares have to follow. Wanted: a company's result and each person's share are built from the customer record, that customer's entries for the year and its current roles, with archived customers left out.

Today the yearly result for a company takes its entries from Overview.YearEntries(db, year) and its name and legal form from db.Companies. Members come from PersonCompanyRoles keyed by CompanyId, minus persons with a SoftDeletedAt. The person-side lookup gathers CompanyId values and skips companies whose SoftDeletedAt is set. IsIncomeTax matches SoleTrader, PartnershipLP, Partnership and GbR. All of these belong to the model the other tax services have already left. The overview now reads TaxOverviewEntries by CustomerId, and year coverage reads DocumentRecognitions and TaxOverviewEntries. So this class is the part still pointing at the old model.

I keep the method shapes and move each data source to its counterpart. Entries come straight from TaxOverviewEntries, filtered by CustomerId and Year. That also makes the scoping explicit instead of going through the shared overview helper. The company name comes from Customers.DisplayName. Legal form is no longer read in that projection, so I need to check that nothing further down the method still expects it. Roles are keyed by CustomerId. A company counts as gone when Customer.Status is CustomerStatus.Archived, not when a soft-delete date is set. IsIncomeTax maps to the renamed forms: SoleProprietorship, LimitedPartnership, GeneralPartnership and ProfessionalPartnership. IsCorporate already delegates to LegalStructureRules and stays as it is.

The member query now filters only on CustomerId. The old person soft-delete check has no direct counterpart here, and whether inactive persons should still be kept out needs a look. The date-window checks on EndDate and StartDate stay as they are, as do the per-person grouping and the ordering by StartDate.

Tests should cover several things. Each of the four renamed forms should count as income tax. Entries from another customer, or from another year, must not reach the result. A person's profit shares should skip a customer that is Archived but include other statuses. A role ending before 1 January or starting after 31 December should still drop out of the member list. Callers that pass a company id may also need renaming to customer id.